When a task matches a folder, cleaning deletes the whole folder with everything in it, including files the task or the user says to ignore, such as an index.dat under a cache folder. Ignored files should survive, and a folder should go only once nothing it holds is kept.

Today, for a folder, Delete overwrites every file below it when the delete method is not the plain one, then calls Directory.Delete recursively. Ignore rules apply only to the entries the glob yields, so anything inside a matched folder is lost, ignored or not. The fix belongs in both places. Glob now yields a folder after the entries it holds, and expands a folder named outright into all it holds. So each file reaches Delete on its own, passes the ignore rules, and is overwritten there by the file branch. By the time the folder comes up, it is either empty or holds what was kept. Delete then removes a folder only when it has no entries left, and quietly leaves it otherwise. This is not an error, because keeping those files is the point.

I'd rather not walk the tree and filter inside Delete, because ignore rules belong to the task, not to this helper. A folder that is already gone still falls through to the existing branches without error. Result descriptions now give the full path of each entry, not the glob, so they tell the entries apart.

Tests should pin down several things. A kept index.dat survives, with its folder still there. A sibling folder emptied by the clean is removed. A page file beside index.dat is deleted. The run reports no errors, and the size totals match between the dry run and the real one. A custom-files entry that names a folder with nested files should also end with the folder gone.